Report text only splits and restores lines correctly when line breaks are CRLF. Where the platform newline differs, for example on Linux, multi-line content is not split, indentation is wrong and lines run together. Indented report output should follow the platform's line breaks, so reports come out the same on any OS.

GetIndentedString splits content on a hard-coded "\r\n" with RemoveEmptyEntries, indents each piece, and then adds a final AppendLine only if the content ends with "\r\n". AppendLine writes Environment.NewLine, so the code already produces platform line breaks but only recognises CRLF when reading them. Where the newline is "\n", a multi-line string never splits, so only its first line gets the indent, and the trailing-break check fails, so joined report lines run together. I am making both the split and the EndsWith check use Environment.NewLine, so reading matches what the builder writes. Handling both "\r\n" and "\n" is an option, but consistency with AppendLine seems cleaner.

The same hard-coded split also appears in DivideOneLineToMultiline, in the Append for multi-line strings, and in another split over _value, so all of them change together. The empty-line dropping and the unused maxLength stay as they are. Tests should build their expected text with Environment.NewLine and pin down the exact line structure of a full report, including the trailing break.